Product and warehouse screens break when a text value contains an apostrophe. Examples are a product described as a hose "25' long", a warehouse named "O'HIGGINS", or an accounting account whose description has an apostrophe. In those cases saving, recording purchases and recalculating the kardex either fail or store the wrong value. These names come from real data and must be saved exactly as typed. The tests should cover creating and editing products with such descriptions and recalculating stock for a warehouse with an apostrophe in its name, so the problem cannot come back unnoticed.

The product tests only use clean text today. Product creation types "FILTRO DE ACEITE " plus the code into Descripcion. Editing sets "DESCRIPCION CAMBIADA". RecalculoDeExistenciasDelKardex builds its warehouse name from Nuevo("REC") alone. Nothing in them exercises an apostrophe, so the parts of the application that paste text straight into SQL have never been tested with one. Elsewhere, movimiento_articul inserts now take the warehouse through an @almacen SqlParameter, and the cuentaaux2 insert takes cuenta and desccta the same way, so the tests should now cover those paths.

I'll change the tests to use the data that actually causes trouble. For a new product I use "MANGUERA DE 25' " plus the code, since a foot mark in a description is realistic. I then assert that articul.descripcion reads back exactly, with a single apostrophe and nothing doubled or cut off. Product creation had no check on descripcion before, so this assertion is new. For editing I use "MANGUERA DE 50' CAMBIADA" and check the stored value the same way. Whether the product form's save path already escapes or parameterizes descripcion is something I still need to look at. If it doesn't, these tests will show it.

For the kardex recalculation I prefix the warehouse with "O'HIGGINS ". That name passes through Almacen(p, almacen), goes into the form, and ends up in the recalculation queries. I add a comment there saying it is a warehouse with an apostrophe in its name, so the intent stays visible.

The catch is the test fixtures themselves. They build their seed inserts by concatenation too. The helper that fills articul_almacen for each warehouse, the Kardex helper that seeds movimiento_articul, and the inline loop inserting the "S,8" and "OC77,3" movements all put the warehouse name between quotes. An apostrophe would break the seeding before the application code runs, so each of these needs a.Replace("'", "''") or almacen.Replace("'", "''"). I keep the fixtures doubling quotes in plain SQL instead of switching them to parameters. Programa.Sql takes a string, and doubling is the smallest edit that stays within what the test helpers already support. The other test file does the same in its Siembra helper for x.desc.

Some edge cases need care. The variable almacen has to stay unescaped when it goes to the UI helper and into assertions, so I escape it only where it is built into SQL. Otherwise the form would receive "O''HIGGINS", a different warehouse. The codigo and U values stay unescaped because they contain no quotes. The "ARTICULO " plus codigo descriptions in the seeds need nothing either. Since Nuevo adds a unique suffix, the prefixed name should still be unique for each run.

The tests should pin down three things. The description must round-trip unchanged on create and on modify. Recalculation must still give the expected existencia values for a warehouse whose name contains a quote. Those values are what the original test already asserts: a sale leaves stock at -3 and a purchase brings it back to 0, so I leave those assertions as they are. If any application query still concatenates these values, the test should fail with a SQL error or a wrong count rather than pass quietly.